When free/busy sharing is on, our own free/busy file is mailed to the colleagues in the free/busy list. But the colleague's send/receive never takes it in. His side is never asked whether to add us to his free/busy list, and our schedule never appears there. The mail is sent, but the sharing does not work end to end. Colleagues should receive the file the way they receive other shared storage files, be offered to add the sender, and have the file and the list entry stored.

Today FTSendReceiveFB.Send finds the published vfb file and reads all users from FTFreeBusy. It then calls CreateDraft for each user with the raw vfb path as the attachment, so the mail carries a bare tester.vfb. The receiving side probably recognises only storage files sent the way FTUpdateMail sends them, zipped into an SHL-prefixed file with the configured extension. A plain .vfb attachment is therefore ignored. The existing test in RulesTests checks only that the mail goes out, once when unchanged and again when forced, and that the attachment is named tester.vfb. So it passes even though nothing on the other end works.

I could teach the receiver to accept bare vfb attachments. But that would create a second intake path beside the one FTUpdateMail already feeds. It is simpler to make the sender match that format. I'll build a zip path under PersonalDir in the ch_Sending temporary folder. Its name is "SHL", then the vfb name without extension, then the Extension from RegistryPathDefault, defaulting to "txt". I zip the vfb into it with FTApplication.Zip, attach that to each draft, and delete it afterwards with Kill. If Zip returns anything but NO_ERROR, I exit and send nothing rather than a broken mail. One open question: the Kill call sits after the loop inside the same Try, so an exception in CreateDraft would leave the temp zip behind.

The test has to cover both ends, so I'm moving it into ProgramTests inside a Colleague session for fb@localhost. It keeps the sent-count checks and drops the filename assertion, which no longer holds. It then runs SendReceive on the colleague, with a background task that clicks the "Yes" dialog. It asserts that the click happened, that tester.vfb lands in the colleague's ShareO/FreeBusy folder, and that FreeBusyTime has one row for tester@localhost.